Connectivity checks in this activity should use the app's shared PCL connectivity service. The unqualified `ConnectivityService` name probably no longer resolves cleanly now that a PCL type with that name is in use across the app. The OTP send and verify flows, the post-verification contact fetch and logout should all ask the same source whether the device is online. Otherwise the screen could fail to build, or decide online versus offline differently from the rest of the app.

Right now this activity reads a bare `ConnectivityService.IsConnected` in several places. `SendOtpToMobileAPICall` and `VerifyOtpAPICall` use it to decide whether to show progress and call `RestService`. Inside the verify success callback it decides whether to fetch emergency contacts when none are stored locally. `LogoutApiCall` and the method near it that reads the user id from `SharedPrefsUtils` use it too. Other new code, such as the landing activity and `RestService`, imports `EmergencyApp.PCL`. So the unqualified name probably becomes ambiguous between two types, or binds to one other than the PCL service. I haven't confirmed which, and I should check where each type is declared.

I will write `PCL.ConnectivityService`. Since this class sits in the `EmergencyApp` namespace, that resolves to `EmergencyApp.PCL.ConnectivityService` without adding a using. Adding a using for the PCL namespace could instead clash with whatever else is imported. Renaming one of the classes would reach much further than this file. Every check here has to switch, including the nested one inside the verify callback, or one path would read a different service. The terms/profile activity needs the same qualification at its three checks, and other callers may as well. The main test is that the project builds. After that, toggling connectivity should still send the online path to the API and the offline path to its fallback for OTP send, verify and logout.